The file-selection dialog for settings import/export acts differently depending on screen layout. In the 800 layout it never runs its Load handler, so the screen check done on load is skipped there. Both layouts should run Load the same way.

The form has two layout setups that each set Name, Text and WindowState to maximized. The one that handles Resize, which the comment calls the 800 layout, wires only Resize. The other wires only Load to SettingsInExp_SelectFileDialog_Load. The comment there says this split is on purpose. The result is that on the 800 layout the Load logic never runs, so whatever that handler checks or sets up is missing on that screen size. I will wire Load in the 800 layout as well, next to the existing Resize hookup, and keep Resize only in that layout. I will also rewrite the comment so it says Load is attached in both layouts and Resize only in the 800 one.

Other layout-specific forms may have the same gap, so they still need a look. A test should open the dialog under each layout and confirm the Load handler runs exactly once. It should also confirm that Resize fires only in the 800 layout.